In an online random match, when the user is pitching and does nothing, the pitch never happens once the action time runs out. NetPlayModule already picks a pitch type at timeout and calls into the pitcher UI. The UI only hides the pitch point or the pitcher control, so the match stalls until the much longer watching timeout. The pitcher should throw the pitch NetPlayModule chose, so the opponent gets a pitch and the at-bat moves on. There should be a test for this through the match server.

Today MatchPitcherUI.OnPitch hides uiPitchPoint and nothing else. MatchPitcherUI_v2.OnPitchRelease hides pitcherControlUI and nothing else. NetPlayModule calls these on an online action timeout after setting gameInfo.pitchTID, so the chosen pitch is recorded but never thrown. The fix is a shared helper in MatchPitcherUI. It resolves the PitchType from the defending pitcher's attributes using gameInfo.pitchTID, then calls gameInterface.OnPitchStart and OnPitch at the current pitch point, with a normal release and full values. Throwing through gameInterface keeps the normal pitch path, including whatever sends the prepare-to-throw message, so I don't have to send network messages from the UI.

OnPitch also runs after an ordinary user throw. So I only call the helper when args is non-null, which is how the timeout call differs from the normal one. The v2 release timeout always calls the helper. That path probably only fires on timeout, but I should confirm nothing else routes OnPitchRelease there. Otherwise a real release would throw twice.

On the test side, the existing first-at-bat test already sets up the random queue, the account ID, the ready click and the wait for MatchInfo. I'll move that into StartRandomMatch, which returns the GameManager, and reuse it. The new test clicks nothing. It runs up to 6000 frames, sleeping briefly every 20 frames so server replies can arrive, until N_MATCH_PREPARE2THROW_PITCHER_COMPLETE shows up. It then checks three things: the module is still NetPlay, the home team still has control, and the first int32 of that message body equals gm.gameInfo.pitchTID. That pins the behaviour down: the timed-out pitch is the chosen one, it goes through the server, and it happens before the 60 s turn to watching hands control away.